When the combo phase changes while the combo text is still animating, the previous animation is not cancelled, so two or more animations run at once and fight over the text. Each phase change should restart the animation cleanly, with only one running.

In the phase switch, every branch (2, 3 and default) sets the font material and colour, then calls StopCoroutine("animate") followed by StartCoroutine(animate()). Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload. These are started by passing the IEnumerator, so the stop call never matches anything. Every phase change adds another animate coroutine alongside any that are still running, and they overlap until each one finishes.

I could keep a Coroutine handle and stop it directly. But the stop calls already use the name, and this codebase starts other coroutines by name too, such as "Reload" and "Selfdestruct". So the smallest fix is to start animate by name in all three branches. That works because animate is called with no arguments. On the first call nothing is running, and the stop does nothing, which is fine. A test should change phase twice in quick succession and check that only one animation is live and that the text ends in the state the new phase sets.